The cycle plan service no longer builds against the updated shared item-state enumeration, whose members have been renamed. The same renaming is being applied across the other services: warehouse and transfer order code already compares against the new names. Cycle plans must compile again and keep exactly their current behaviour. Plans and detail loads leave out items marked for deletion. Re-saving a plan revives previously deleted items and deletes only live ones, each with one audit entry. Call-rate totals count only live rows. Running a workflow transition must still block until it finishes and still report failures.

Several places in this service check an item's state against the old member names of ObjectState. GetPlan skips items flagged Delete. The detail load iterates only items flagged Save. When a plan is saved, an incoming item whose stored counterpart is flagged Delete is switched back to Save, saved and audited as a renewal. Stored items missing from the request are deleted and audited only when they are flagged Save, so nothing is audited twice. The call-rate summary adds up the Rate of rows flagged Save that belong to the employee's first org unit. The enumeration now exposes Deleted and Active instead, so each of these comparisons has to move to the new names.

The mapping is one to one: Delete becomes Deleted and Save becomes Active. The other services map their "live" states (Normal, Unchanged) to Active the same way, which fits. I keep every condition and its sense as it is and change only the member names. The goal is a rename with no change in what gets filtered, revived or deleted. The comments that speak of items "flagged Save" describe the old name. I should probably reword them so they don't mislead, but that does not affect behaviour. I still need to search the rest of the cycle plan project for other uses of the old names, including DAOs and mappings, and check how the values are persisted. If the stored numeric values of the enum changed, the rename alone would not be enough.

The transition call currently goes through AsyncHelpers.RunSync. I am replacing it with a direct GetAwaiter().GetResult() on ExecuteTransitionAsync. That still blocks until the transition completes, and it surfaces the original exception rather than a wrapped one. The risk is a deadlock if the calling path has a synchronization context that the async code resumes on. I need to confirm the service methods here run without one before relying on this. Transfer order code still uses AsyncHelpers.RunSync, so the helper itself is not going away everywhere.

Tests should pin down the following. A plan with mixed item states returns only the live items, both in GetPlan and in the detail load. Re-saving a plan revives a deleted item exactly once and audits it. Omitting a live item deletes and audits it, while an already deleted item is left alone. Call rates sum only live rows of the first org unit. A failing transition still produces an invalid-action or failure result rather than hanging.